The business command that imports IO-Link devices into the solution graph still uses the old flat device type identifiers for RFID and IO-Link, and it still asks slots and racks for their modules and slots by handing them the graph. The model's conventions are moving to category-grouped device type constants and to lookups made on the graph itself. This command has to follow those conventions so it builds against the current model. It must behave exactly as before: RFID readers are still handled separately, IO-Link devices are still created and filled as now, and the same devices and modules are still cleaned up.

Right now this command branches on whether a device's DeviceTypeId equals Devices.RfidSystems. If it does not, the command calls AddIoLinkArticles and adds the port connection. Inside the article loop, a non-RFID device gets each article through AddArticleToSpecificSlot at its rack position, and an RFID device gets it through AddArticleToAnySlot. Device creation asks DeviceFactoryService for the Devices.IoLink factory, or for the Devices.RfidSystems factory when a reader article is present. The cleanup code walks racks and slots by calling rack.GetSlots(SolutionGraph) and slot.GetModule(SolutionGraph). It removes modules in slots whose SlotPositionInRack is above 0, keeps a device if slot 0 is refilled and trims it, deletes it if slot 0 is still empty, and always removes RFID devices.

The need comes from the surrounding model. Device type identifiers now appear to be grouped by category, so RFID sits under DeviceTypes.IdentificationSystems and IO-Link under DeviceTypes.IndustrialCommunication. Graph queries are also being reshaped so the graph is the receiver. Sibling commands already move the same way: SolutionGraph.GetArticles(slot) and SolutionGraph.GetSlots(module), helpers such as GetSlots, UpdateLastWriteTime and GetNetwork turned into extensions on ISolutionGraph, and some calls moved onto helper classes like ArticleContainerHelper and IoControllerHelper. This file has to make the same switch or it will probably stop compiling.

I could keep the old Devices names alive as aliases, or keep entity-side wrappers that forward to the graph. I'd rather not. Two spellings of the same identifier, or two directions for the same lookup, is exactly what this cleanup is removing. I'll call DeviceTypes.IdentificationSystems.RfidSystems and DeviceTypes.IndustrialCommunication.IoLink directly, and write the lookups as SolutionGraph.GetModule(slot) and SolutionGraph.GetSlots(rack). The RackHelper.GetSlot call already takes the graph explicitly, so it can stay as it is.

The condition logic must stay exactly as it is. RFID is checked with != at both places that choose the article path, and with == in the removal loop, and those operators don't change. What I still need to confirm is that the new RFID and IO-Link constants carry the same values as the old ones. Devices already stored in solutions are compared by DeviceTypeId, so a different value would quietly send RFID readers down the IO-Link path. GetModule can still return null, so the Where(module => module != null) filter and the null checks on masterArticle and article stay. The ToList before the removal loop also stays, because modules are removed from the graph while iterating. One more thing to check: GetSlots on ISolutionGraph now has an extension overload that takes a Slot. I need to make sure passing a rack resolves to the rack overload and not the slot one.

Nothing else in this file needs to move, but any other callers of the old Devices identifiers or of the entity-side GetModule and GetSlots across the project probably need the same treatment. I'll search for them rather than assume they are all done.

A test should pin the behaviour down rather than the syntax. Importing an IO-Link device with a reader article should create an RFID device through the RFID factory, place its article in any slot, and skip AddIoLinkArticles. Importing a plain IO-Link device should create it from the IO-Link factory and put each article at its SlotPositionInRack. Cleanup should remove modules in slots above position 0, delete a device whose slot 0 is empty, keep one whose slot 0 was refilled, and always remove RFID devices.